The test NewDesignFormFillsTheSavingWith80 builds a new MegaPackEverywhereNewDesignFormsTextProvider for each of its two assertions, so the assertions may check different instances and the test is harder to read than it needs to be. Both checks should run against the same description text.

Right now the test creates the provider twice and reads PurchaseBodyDescriptionText twice. The first time it compares the text to Texts.FsAdvancedSubscriptionChoosePlanTextFirstRow formatted with 80. The second time it checks that the text contains "80". If the provider's output ever depended on state set at construction, the two assertions could disagree about which text they judged. The repeated long expression also crowds the assertions. I'll read the property once into a local named description and assert on that.

I'm keeping both assertions. The equality check pins the exact formatted string, and the Contains check states the intent, that the saving of 80 actually shows up. Putting the expected format first and the actual value second in Assert.Equal keeps the failure message correct. This is test-only: the provider and the other tests stay as they are.